Combining several report exports into one PDF no longer builds against the iTextSharp version and namespaces the project now uses. The merged PDF should still hold every page of each report, in order, so that multi-report PDF export keeps working.

For a PDF export, the current code creates a Document and a PdfCopy writing to resultStream. For each report stream, it resets Position to 0, opens a PdfReader, calls pdfCopy.AddDocument(reader), then closes the reader and disposes the stream. AddDocument is probably not available in the iTextSharp build the project references. The bare name Document also looks ambiguous with another Document type now in scope, so I fully qualify it as iTextSharp.text.Document. The imports and project references elsewhere still need a look.

Instead of AddDocument, I copy the pages one at a time. I call GetImportedPage(reader, page) and pass the result to AddPage. This pair has long been part of PdfCopy, so it does not depend on a newer method. Pages are 1-based, so the loop runs from 1 to reader.NumberOfPages inclusive. A reader with no pages adds nothing. Closing the reader and disposing the stream still happen after the loop, and resultStream must still stay open after document.Close. A test should merge two multi-page reports and check two things: the total page count equals the sum of the inputs, and the pages come out in the original order.